The clans page no longer builds against the updated region enum: the empty region value it checks for has a new name. The page should still treat an empty region selection as "all regions" and filter clan statistics by the selected regions as it does today.

The page compares against StalcraftRegion.None in two places. When the region changes, it forces a render and replaces None with All. Inside Filter, it skips the per-region Where when the selection is None or All. The shared enum now names its empty value Unknown, and the EU/RU/SEA/NA-style members are used elsewhere. So both comparisons must target Unknown, while the None→All widening and the pass-through for All stay the same. The admin pages and the stats grid are being moved to Unknown in the same way, so I'm keeping the explicit named member here too. The component that switches factions to a default check is a separate concern.

The nearby comment still says "None" and probably should read "Unknown". A test should show three things: an empty selection behaves like All, All returns every record grouped by faction, and a single region keeps only the records whose region is a flag of the selection.